Deleting a survey (Anketler → Anket Sil) does not clean up its forms' barcodes and custom fields correctly. The cleanup matches on the survey's Id instead of on the Ids of the survey's forms. Rows that should go are left behind as orphans, and rows belonging to an unrelated form that happens to share that Id number get deleted. After confirmation, deleting a survey should remove exactly the OzelAlanlar and Barkodlar rows of that survey's own forms and nothing else.

In the survey-delete routine, `lng` holds the selected survey's Id. The OzelAlanlar and Barkodlar deletes filter with `FormId=` that value. This mixes up two Id spaces. Whatever form has Id equal to the survey Id loses its rows, whichever survey it belongs to. The survey's real forms keep theirs unless their Ids happen to line up. It only looks right in the common single-survey case, where survey 1 owns form 1. I'll change both filters to `FormId in (Select Id from Formlar where AnketId=...)`. The subquery has to select from Formlar while those rows still exist. The Formlar delete probably comes later in the routine, but I need to check the ordering before relying on that. Doing it in SQL also avoids adding a round trip to collect the form Ids in C# first, and it leaves the progress-bar steps untouched.

The test needs data where the two Id spaces disagree. I add a second survey and insert its form first, so form 1 belongs to survey 2 and form 2 belongs to survey 1. Each form gets one Barkodlar row and one OzelAlanlar row. The test selects node "1", answers Yes to the confirmation, and asserts that the prompt text was shown. Only FormId 1 should remain in both tables. Under the old filter, form 1's rows would be deleted and form 2's would remain, so the test fails on that code.